A dynamic view whose criteria nest a group, such as "Family A and (site ID starts with S- or name is Site 2)", gives different matches after the database is closed and reopened. The right-hand parts of child statements do not survive the save and reload. Views should match the same sites after a reopen as before it.

In the view save code, SaveChildStatements writes each child Statement element with its criteria and BasicOperation and then recurses into its children. It closes the element before calling SaveRightHandStatements, so the right-hand statements end up as siblings of the child rather than inside it. The loader probably reads the right-hand statements of a child from inside its element. If so, the OrElse attached to a grouped child is lost or reattached at the wrong level, and the view's logic changes after a reload. The fix is to call SaveRightHandStatements before WriteEndElement, so the children and then the right-hand statements are nested inside the child element. The doc comments need updating to describe the nesting.

I still need to check that existing saved files can still be loaded. The test should build a view with a nested group and a right-hand OrElse, save it through UpdateViews, and record its matches. After a reopen it should assert that the matches are identical.